Sync between two clients loses or corrupts fractional numbers when they run under different regional settings. Blend rates, fertilizer rates, seed rates, fertility-plan blend rates and total quantities, and additive rates are sent as text in whatever culture the sender uses. A receiver that expects another decimal separator then misreads the value or keeps its old one. Values such as 110.5 or 0.5 should arrive exactly as they were saved, whatever the culture on either side. The exchange tests should cover these record types across mismatched cultures.

Today these sync objects turn their doubles into strings with a plain ToString() or a format string like "0.#####" or "0.###". Those calls pick up the current thread culture. FieldOperationBlend, FieldOperationSeedRate and FertilityPlanCropPlantingBlend all work this way, and the additive rate's HerbicideRate does too. Where the parse side appears, for FertilityPlanCropPlantingBlend, it uses double.TryParse with no culture argument. A German sender writes "110,5". An en-US receiver reads that with "," as the group separator, so it gets a wrong number. When TryParse fails outright, the comment says the stored or default value is kept instead. Either way the data drifts without any error.

The fix is to pin both ends to CultureInfo.InvariantCulture. Formatting gets ToString(CultureInfo.InvariantCulture), keeping the existing "0.#####" and "0.###" formats. Parsing gets TryParse with NumberStyles.Float and InvariantCulture. I could carry the numbers as real doubles in the schema instead. That would change the wire format other clients depend on, so I'm keeping strings and fixing the culture. The existing comments describe the current-culture behaviour and need updating. FieldOperationFertilizer and the parse sides for the other types probably follow the same pattern and still need a look.

In the exchange test, which takes a sender culture and a receiver culture, I'll create one of each record type next to the existing ones. I'll pick values with a fractional part: 110.5, 85.25, 1.75, 95.5 with 4.25, and 0.5. After the exchange I'll assert each value reads back exactly. The values stay within the five- and three-decimal formats, so rounding can't hide a separator bug. These types should join the scenarios the existing assertions already cover.